The minions creature round rewards view exposes no disposal and no content-view contract, so its owner cannot release what the view holds or treat it like other content views. It should be disposable and content-view shaped, and its documentation should state when rewards must be filled in.

Today IMinionsCreatureRoundRewardsView extends only IRoundSummaryPartialView. It exposes the ReadyToShowRewards event, the RewardsListPlaceholder container and ShowAsync. A caller holding it through the interface has no way to dispose it or to register disposables with it, and it is not an IContentView. The PlainTrail bingo animation view is gaining IDisposableOwner for the same reason, so I am bringing this interface in line. I will add IContentView, IDisposableOwner and IDisposable as bases. Adding IDisposable on top of IDisposableOwner lets a caller dispose the view directly through this interface, which is the whole point. This pulls in the BB.Assets and ContentSystem.Scenes usings.

Implementations now have to satisfy the new members. Whatever creates the view should probably dispose it, and both still need a look. I am also reworking the doc comments. The event now says to fill RewardsListPlaceholder before calling ShowAsync, and the interface summary explains that disposing releases the owned resources. A test should check that disposing the view releases every disposable registered through the owner.